The データ統合 path, which merges another data folder's database into the current one, has no tests. The test helpers that build a 落石崩壊 site workbook and that drive F_チェック中 over a file list are private to the 様式チェック tests, and they always run in check mode. The 統合 tests need both helpers, and they need F_チェック中 run in merge mode, with its wider error rows read back.

Today the check tests hold two private helpers. Site returns the three sheets of a 落石崩壊 workbook. Check opens F_チェックファイルパス with iRegKind fixed at 0, lists the files, runs F_チェック中 under scripted Dialogs answers, and then joins columns 2 through 5 of each non-empty aErrMsg row. F_チェック中 is gaining a merge branch for iRegKind other than 0. Its rows there carry one more column: the 統合 error row has seven fields against the six of the check failure. Those rows come out as 管理機関, 事務所, code, 管理番号 and message. I need the same driver for a new merge test class, so I'm moving both helpers into the shared Helpers module as public functions. The driver takes the mode as a parameter instead of a second copy that hardcodes 1.

For the column span I use Enumerable.Range(2, 4 + kind), so mode 0 still yields exactly the four fields the existing assertions expect. Mode 1 yields five. This ties column count to the kind value, which is fine while there are only modes 0 and 1. The existing check tests switch to CheckFiles(0, …) and their expected rows stay as they are. The merge tests then pin down several things: every site and its workbook is copied into sRegPath, with the 統合しました rows and iOKCnt. They also cover いいえ carrying over for the same site, 登録を中止 stopping the run, はい overwriting, and a non-program .mdb being refused.